GA_LevelStats has a fourth argument named itemId, but that value is logged as the level's points. The name misleads callers into passing the wrong value. The argument and its comment should say plainly that it carries the points scored.

In GA_LevelStats, the fourth argument is called itemId. It goes into FirebaseAnalytics.LogEvent as new Parameter(instance._paramPoints, itemId), and a comment admits that itemId is sent under the Points parameter name. So the event already records points, and only the name is wrong. Anyone reading the signature would think an item identifier belongs there, and a caller could pass one and quietly corrupt the points metric.

I could add a separate points argument, or change the parameter name the event uses. Either would change what the analytics records or break callers. Renaming the argument to points, updating the one use, and fixing the comment leaves the type, the argument order and the logged event exactly as they are. Positional callers need no change. Named-argument callers using itemId: would stop compiling, so I still need to search the project for those. Nothing at runtime changes, so no new test is needed beyond confirming that the build compiles.